Stock Adjustment has no test for the case where the serial add-on and the negative-stock add-on are both on. When a counted product gains one unit and that unit's serial is entered, the adjustment row stored in Stock should count the unit as serialled (NumberS) and not as non-serialled (NumberNS). Without a test, a later change could quietly put serialled quantities in the wrong column when negative stock is allowed, and stock and serial reports would drift apart. I want a test that pins down this outcome end to end, from the menu to the saved row.

The adjustment screen probably splits a counted difference into serialled and non-serialled parts. The negative-stock add-on likely takes a different path through the save logic, so the split needs its own check there. Only other flag combinations appear to be tested. I am not changing production code here. The goal is to lock in the saved numbers for this setting, and whether the current save path already gets them right still needs a check when the test runs.

I'll follow the pattern the neighbouring tests use. I create a fresh store database with StandIns.NewStoreDatabase and insert one product, P1, with barcode 885005. I seed one Stock row of 4 units, all in NumberNS, with BillType 0. Then, inside RunWithin, I start the main form and set bCanUseSerial and bCanUseStockNegative on myClass. I open StockStockAdjustmentTSMI from the menu and expect no message boxes.

The test raises P1 to 5 with AdjustLine, which is one more unit than the 4 on hand. It clicks btAddSerial and answers the fStockAdjustmentAddSNIn dialog by typing "sn01" into tbSN, pressing btOK, and closing it. I use BeginInvoke so the dialog's own modal loop gets to run. Then I press btOK on the adjustment form and accept fWarningMessage. I assert that the Thai success text is among the messages, using the exact string the other adjustment tests use, and close the main form.

The test must pin down the split in the saved adjustment row, meaning BillType 6 for PN 1. I read NumberNS, NumberS and Number back as one string and expect "0.0000 1.0000 1.0000". That checks three things: nothing lands in the non-serialled column, the serialled column holds the one found unit, and the total stays consistent. Casting to varchar keeps the four decimal places, so a stray fractional value would also show up. Using a distinct database name, zvtb17mng, keeps this test apart from the others in the class.